Several GP functions call Marshal.ReleaseComObject directly on objects such as cursors, tables, layers and functions. When an object is not actually a COM object, that call throws and aborts cleanup or the run. Releasing should skip non-COM objects so cleanup always completes.

Today the code calls Marshal.ReleaseComObject unconditionally on outFCInsertCursor, cursor and m_inTable after the insert loop, and on inTable in the finally block. ReleaseComObject throws an ArgumentException when its argument is not a COM object. That can happen if a managed implementation, wrapper or test double sits behind the interface. In a finally block the throw would mask the original exception. In the main path it would stop the run before the new layer is created. The fix is to guard each call with Marshal.IsComObject and leave the existing null checks as they are. I considered a shared helper, but the other GP functions repeat the same inline pattern, so I am keeping it inline for consistency.

The guard does not change behaviour for real COM objects. m_inTable is still released at the same point, so the rule that nothing after it may touch m_inTable still holds. The same edit applies to every other ReleaseComObject call site across the GP functions: m_func, trackCancel, searchRes, the cursors, the row, the buffer, outFC, the layers, the feature and m_DTBuilder. A test should pass a managed, non-COM table or cursor through this function. It should confirm that no ArgumentException escapes and that cleanup finishes.